The partial class of the house plan editor control does not build in its current state. Several members are declared in more than one of its files. In addition, a fresh control starts with its undo history, clipboard, snap points, room error data, light effects, background images and the floor list GrafikObjects all set to Nothing, so the first paint, paste or undo can fail with a null reference. I want each member declared once, and every collection, path and helper object ready to use as soon as the control is constructed, so that drawing and editing work from the start.

This file holds the properties of csGrafikEditor as private auto-properties, and the doc comments say so plainly: lists, timers and paths start as Nothing and must be created before use. Nothing here creates them. The Undo object, ClipBoardObject, m_SnapPoints, m_RaumErrorObjects, m_LightEffect, m_RaumErrorLines, m_BackgroundImage and the public GrafikObjects are all Nothing until some code assigns them. The same holds for the GraphicsPath members for the sun arrow and the scroll and zoom bars, and for m_WindRose. PicContextItems is an undimensioned array, so reading its Length throws.

Another partial file of the class has a "Templates" region that repeats most of these declarations. StringFormatCenter appears in both places, Public here and Private there. VB does not allow the same member twice in one class, so the class cannot compile. I am removing that region. In this file I am also dropping the members whose declaration should live somewhere else: m_showInfoBox, m_BackColor, m_RoomDarkness, m_Etage, m_ActivObjectIndex, m_ActivObjectTyp, m_ActivParameterID, m_SingleProgrammMode, m_ShowSonnenEinfallsWinkel, m_ShowControllerError, the three sun values and StringFormatCenter. The new paint code reads m_Etage, m_showInfoBox, m_SunHeight and m_ShowSonnenEinfallsWinkel, so those must still be declared exactly once in some part of the class. I still need to check that each one survives in exactly one place. For StringFormatCenter I also need to confirm whether it is used at all and with what access.

I could keep the lazy pattern and put Is Nothing checks at every use. The comments already show how error-prone that is, and the paint handler would need a guard before each list. Instead I initialise where I declare, using As New on the auto-properties, and give PicContextItems its contents in a field initialiser through a builder function. Each collection then has one obvious owner, and it can never be Nothing unless a caller deliberately replaces it. That is possible because GrafikObjects stays a public settable property, so the paint path still has to tolerate an outer list with no floors.

There are some edge cases. As New needs a parameterless constructor on clUndo and on tGrafikObject, and I have to confirm both have one. Field and auto-property initialisers run before the constructor body, and so before InitializeComponent. The function that builds the context items therefore must not touch designer controls or anything the constructor sets up later. With an empty GrafikObjects, the paint handler calls isinLimit(m_Etage, 0, GrafikObjects.Count - 1) with an upper bound of -1. That check should fail, so painting exits quietly instead of indexing. Any existing code that used "ClipBoardObject Is Nothing" to mean "nothing copied" now always sees a list, so it has to test Count instead. The GraphicsPath instances are created eagerly now, so code that later replaces them should dispose the old path. The control's Dispose should also release them. That still needs a look.

Other parts have to follow. The Templates region goes away, and the doc comments here that warned about Nothing defaults get shortened or removed so they describe the new state. The paint and event handlers now live in their own partial files and rely on these members being ready.

A test should construct the control and check several things. Undo must be non-null. GrafikObjects, ClipBoardObject, m_SnapPoints, m_RaumErrorObjects, m_LightEffect, m_RaumErrorLines and m_BackgroundImage must each exist with Count 0. PicContextItems must be non-null. Painting with no floors must return without an exception. The class compiling at all is also part of the check, because it shows that no member is declared twice.